Some local variable names in the attachment-handling and legacy settings code don't say what they hold, which makes the conversion-dialog logic harder to read and review. The names should say plainly what each value is. Behaviour must not change.

Before the attachment conversion dialog is shown, the code builds a bool called `configuration` from whether both `AutoConvert.CanConfigure` and `ConvertAboveMBs.CanConfigure` are true. That bool then takes part in the condition for the dialog, together with the size-threshold check and `registryService.CanDisplayAttachmentConversionDialog`. The name `configuration` reads like a settings object, not a yes/no answer. I'm renaming it to `canConfigureConversion` so the condition reads as plain English and matches the MAL-631 comment above it. Only the name changes. The expression, the order of the operands and the short-circuiting all stay the same.

The same problem appears elsewhere. In the legacy settings migration, a variable named `serviceLocator` holds the `IRegistryService` instance, so I'm renaming it to `registryService`. The other references to these locals still need a quick look to make sure none are missed. Since nothing changes at runtime, no new test is needed. The existing dialog-display and migration tests should still pass once the build succeeds.